The generated Android binding code sometimes refers to `Android.Runtime.JniHandleOwnership` without the `global::` prefix. Inside the `Com.Galtarix...` namespaces this partial name can resolve wrongly or break the build. Every such reference should be fully qualified, consistent with the other runtime references nearby.

In the `IAppstatsThresholdReachedListenerImplementor(object sender)` constructor, the base call already uses `global::Android.Runtime.JNIEnv.StartCreateInstance`. The ownership argument, however, is written as the bare `Android.Runtime.JniHandleOwnership.TransferLocalRef`. C# resolves an unqualified `Android` by searching outward from the enclosing namespaces first. If any namespace or type called `Android` appears along the way, for example under `Com.Galtarix`, the name binds to the wrong thing and compilation fails. The `global::` alias avoids that search entirely.

The fix is to prefix the reference with `global::`. A `using` alias would only work file by file and would still be fragile. The same unqualified form appears in the other listener implementors and in the `JNIEnv.GetString(..., TransferLocalRef)` calls in the version, OCR and webservice bindings, so all of those get the same treatment. Runtime behaviour does not change, because the enum value is the same. The useful test is a build check: the bindings should still compile after adding an `Android` namespace under `Com.Galtarix`.